When a weapon reaches max level, its level gauge power is computed as 0/0 and becomes NaN. The gauge power must be a valid value at max level, and the gauge should show as empty there. Non-max weapons should keep their current proportional fill.

Right now the gauge code calls GetNowlevelExp, which puts the current and required experience into nowExp and maxExp. It then sets m_LevelGage.power to nowExp divided by maxExp as a float. The existing comment already says both values are 0 at max level. Float division of 0 by 0 gives NaN, which then goes into the gauge. I'll guard the division so that when maxExp is not positive, the power is 0. That follows the intended "shown empty" behavior, and the ratio is unchanged otherwise, so 30 of 120 still gives 0.25. Checking maxExp > 0 rather than == 0 also covers a negative value, which should never happen but would give a meaningless ratio.

Showing the gauge full at max level would be another choice. I'm keeping it empty. The LevelRemain label still formats maxExp - nowExp, which is 0 at max level, so that part needs no change. A test should check that a max-level weapon gives power 0 and not NaN, and that a mid-level weapon such as 30 of 120 gives 0.25.